The test suite repeats the same "is this next to that" check in several places: the distance between two transforms must be under 1.01, and often the two must also be different objects. Every copy writes the threshold by hand, and some copies drop the "not the same object" half. I want one shared notion of adjacency that all the tests use. That way the rule lives in one place and a tile is never counted as its own neighbour by accident.

Right now RuleTests computes `(b.transform.position - a.transform.position).magnitude < 1.01f` inline four times. `Near` in the shared base class does the same, and so does the food lookup in a JobTests case. The picks of `first` and `second` add `b != a` by hand. The food count and the `around` query do not, and neither does `Near`. Because of that, a cell can match itself at distance zero when the types line up. Here food is not a Tile, so the count is probably unaffected in practice. Still, the intent is "neighbours", and the fragility is easy to miss. So I'll add one protected static helper in `Play` that takes two Components and checks both distance and inequality. `Near` and the test bodies can then call it. Taking `Component` and not `Cell` or `Tile` lets it accept a Cell, a Tile and an Animal's solve tile without casts. I'm keeping the 1.01 threshold exactly, so grid spacing assumptions don't shift.

Folding `a != b` in does slightly change the `Near` and food queries, because a same-type self-match no longer counts. That is the intended meaning, but the warning tests should still find their pairs. I'll also drop the now-redundant `Near(cell, Cell.Type.Path)` filter in the J17 food lookup; whoever edits it should confirm it still selects a food cell next to the eater's tile. What the tests should pin down stays the same: two adjacent animals are both warned, an overfull food cell warns, and the state label reads "Bad".